When the GreylistingSettings table has no row, greylisting checks crash instead of carrying on. Checking whether a sender is in the exceptions, or asking for a greylisting result, should not fail in that case. It should behave as if greylisting is off, so mail is let through.

Both InExceptions and GetResult call GetSettings(connString) and then use the returned object directly. InExceptions reads glSettings.Exceptions and splits it, and GetResult tests glSettings.Enabled. When the settings table is empty, GetSettings probably returns null, though I still need to confirm that in GetSettings. In that case both methods throw a null reference exception in the middle of SMTP handling, so a missing row breaks mail delivery.

I'm adding a null check in each method instead of making GetSettings return defaults. That keeps the change local, and other callers of GetSettings may depend on getting null back. With no settings, InExceptions returns false. GetResult skips the enabled branch and takes the same path it uses when greylisting is disabled, which should end in LetThrough. I need to check that this fall-through really returns LetThrough. The test should delete the GreylistingSettings rows and then assert that InExceptions returns false and GetResult returns LetThrough.